Every IpcCommunicator client channel registers under the same default name, "ipc". When one process needs more than one IpcCommunicator type, the second registration clashes with the first. Each communicator type should be able to register its own client channel side by side with the others, and the body-worn camera service tests should keep working.

Right now IpcCommunicator<TInterface, TRemoteObjectImpl> creates its client channel with a bare new IpcChannel() and registers it with ChannelServices. That channel probably takes the default name "ipc". Because clientChannel is a static field on the generic type, each closed type tries to register its own channel. Two such types in one process therefore compete for a single name. I want to give each channel a name built from the FullName of TInterface and of TRemoteObjectImpl, passed through a properties dictionary with null sink providers. I prefer that to sharing one channel across all types, because it keeps the existing per-type static field and its null check.

The test helper UnregisterClientChannel currently looks up the channel by the name "ipc". Once the channel is renamed, that lookup probably finds nothing, and another test's channel stays registered. The helper has to build the same name from IServiceControl and ServiceControlRemoteObjectImpl, and the comment on ConnectClient should describe the new naming. A test should check that the channel is found under that name and removed. Ideally it also checks that two communicator types can register in the same process.